The object manager only keeps a reference to the basic project source interface, so the extended project source capabilities that the undo/redo support and the project structure now need are not available through it. Building also fails when exporting, because the archive writers no longer accept metaobjects and objects directly. The object manager should work with the extended source and export objects exactly as before.

Today the object manager stores the source it is given in a field typed as IProjectSource and subscribes ObjectTakeOverRequired on the parameter. I am changing the field to IProjectSource2 so the rest of the object manager, including the new undoable add, rename and move actions and the storing of objects changed by undo or redo, can probably reach the extended members without casting at every call. The public signature that takes the source stays unchanged, so callers need not change. I cast once at assignment, after the checks on the Temporary and Persistent flags, and subscribe the handler through the field so both refer to the same object. The catch is that a source implementing only the old interface now fails with an InvalidCastException at registration rather than later. I need to check that every project source in the product implements IProjectSource2 before relying on this.

In the export path, archiveWriterMo.Save and archiveWriterObj.Save probably no longer accept IMetaObject or IObject implicitly, so I cast both to IArchivable. The rule stays the same: unknown objects export only their metaobject, and the object stream stays empty. A test should register a project source, raise ObjectTakeOverRequired and check that the handler runs. It should also export a normal object and an unknown one, checking that the object stream is written only for the normal object.